The score screen code is hard to read and produces needless compiler warnings. The method that recalculates and displays the scores is misspelled, and comments elsewhere in the file repeat the misspelling. The Update method reads the keyboard five times under throwaway names where one read would do. Two catch blocks declare an exception variable they never use. The long comment describing the score-drawing method sits above the beta-message method instead. I want this cleaned up with no change in behaviour: the same keys, the same scores, the same messages and the same layout.

In this score screen class, `SetSores` resets the draw flags, works out each score line and positions the spinners. It is called from the F1, F2 and F3 handlers, from the delayed `scoreTriger` branch in Update, and it is referred to by name in several comments: the grid row note, the spinner offset note, the time-rate note in DisplayScores, the lastpoint note and the ResetBools note. I'm renaming the method to `SetScores` and fixing the spelling in each of those comments, so the method and its documentation match. It is private, so the rename stays inside this class. I'll still check for reflection or string references to it elsewhere, though I don't expect any.

In Update, the debug keys each read their own snapshot: `ks`, then `ks1` through `ks4`, all calling `Keyboard.GetState()`. I'm using a single `keyboardState` taken once and testing it for F1, F2, F3, Escape and P. Each test compares against `PuzzleGame1.Instance().oldState` to catch the frame a key goes down, and that stays as it is.

The edge case is that the F1 through F3 blocks call `SetScores`, which does a lot of work between reads. In theory a key could change state between separate reads in the same frame. With one read, every key is judged against the same snapshot, which is the more consistent meaning of "went down this frame", so I'm happy with that small change. The P branch sits below the Escape check and should get the same snapshot. I'll check that nothing further down in Update still reads a later `ks` variable, and any later key checks should also use `keyboardState`.

Two catch blocks declare `Exception e`, one around the button handler that shows "Button Click Failed" and one around removing `activeScenes[0]` that shows "Loading Level Failed". Neither uses `e`, so the compiler warns. I'm changing both to a plain `catch (Exception)`. That keeps the same catch scope and the same message boxes, and it drops the warning. I'm not widening or narrowing what gets caught, because that would be a behavioural change outside this task.

The header comment that lists the parameters for SpriteBatch, postionStart, scoreType and scoreCount describes DisplayScores, but it currently sits above DisplayBetaMessage, which takes only a SpriteBatch. I'm moving it, word for word, to just above DisplayScores. I'm not rewriting its spelling, to keep this step a pure relocation.

The related files get the same kind of cleanup: clearer loop variable names in the spinner list, temporaries folded into the score assignments, and tidier names in the sound search. None of them should change logic. To test this, I'd press F1, F2 and F3 on the score screen and confirm that DIFFICULTY changes and the scores recalculate, with the spinners landing in the same places as before. I'd check that Escape still starts the curtain fade and that P still skips to the next level. I'd also check that the delayed score trigger still fires after `scoreDelay` passes 100, and that the build no longer warns about the unused exception variables.